The UV-setup code in Differences clutters simple arithmetic with explicit (float) casts. These casts add nothing because the values already convert implicitly to float. This is part of a wider readability cleanup, and the behaviour must stay exactly the same.

In two places in Differences, the code that computes UVs casts ints to float before using them. In one, _Width and _Height become nw and nh, and the divisors in the texel sizes are texture.width and texture.height. In the other, _W and _H go into nw and nh, and texelSizeX/Y are computed from the atlas texture. C# already converts an int to float implicitly when it is assigned to a float. In 1f / texture.width, the float literal makes the division a float division anyway. So the casts are noise. I drop them and keep the 1f literal, because that literal is what stops integer division.

The main risk is an integer division sneaking in. Each expression still has a float operand or a float target, so the results match bit for bit. Nothing else in this file needs to change. The same kind of tidy-up is happening elsewhere: redundant int casts in ReadShort, and clearer variable names in other scripts. A test should compare the UV rectangles before and after for a non-square texture and confirm they are identical.